Installing softpaqs leaks process handles after each run. When an install throws, the update comes back as null, so the caller loses the entry instead of seeing it marked as failed. Extraction also reports success even when it times out. Failures should surface as real results.

Today, when an exception hits inside the install routine, the catch block logs it and sets update to null, then returns it. The caller can't tell a failed install from "nothing happened", and the results view probably drops the entry. I'd rather return the same object with Result set to IssueResult.FailInstall, matching how the timeout path already sets FailTimeout. The extraction helper calls process1.WaitForExit(900000) and then returns true no matter what. Returning the wait's own result makes a timed-out extraction report false. Callers of that helper need a look to make sure false is handled sensibly.

The Process objects are never disposed, in the single install path or in processList for the batch path. So I dispose each one once its wait and result handling are done. A test should pin down three things: a throwing install yields FailInstall rather than null, a hung extraction yields false, and timeouts still report FailTimeout.